Popups can only be set up per placement as a flat set of behaviours. There is no way to say which kinds of popup a placement may show or how likely each one is. Modal and rewarded popups, no-ads and unlock-all offers, and triggers on losing a game or clicking a button are also missing. Designers need to configure all of this in data.

Right now PopupsQuery holds a PopupType enum that ends at none = 8 and a Placements enum that ends at customization_skin = 19, plus the popupBehaviours array. That means a placement cannot state which types it may show or with what chance. I'm appending new enum values after the existing ones instead of renumbering, because the class is serializable and the stored integers must keep meaning the same thing. The new popup types are Modal, ModalRewarded, StickersRewarded, CharacterRewarded, HabilityRewarded, FeatureBunble, NOADS and Unlock_All_Characters. The new placements are OnGameLose and OnButtonClick. The name FeatureBunble is unclear, but it is what the configuration will refer to.

For the configuration I'm adding a serializable places list. Each entry names a placement and holds several candidate placements. Each candidate holds popup weights, where a weight is a probability paired with a type, and a useAuxProbabilities flag. As I intend it, ManagerPopups picks one candidate at random, rolls a number, and takes the first type whose running total of probabilities (0 to 100) is above the roll. I still need to look at how the selection code handles weights that sum to under 100 and what useAuxProbabilities changes. ManagerPopups is also moving from Chronometer to a Countdown. A test should check that existing enum values stay unchanged and that the cumulative pick lands on the expected type at the edges of each range.